When the Spectrum is stopped, recalling a .wfm after entering new settings uses the old span. To reproduce: run at CF 35 MHz and Span 20 MHz, stop, and recall a .wfm of a 26 MHz tone. Then enter CF 20 MHz and Span 40 MHz and recall the same file again. The Spectrum should show the tone across 0 to 40 MHz. Instead the record is still made at the old 20 MHz span, and the display reports "Can't get acquisition data record". A recalled file should always be analysed at the span the user has just entered, whether acquisition is running or stopped.

In the digitizer source's recall path, the code first calls ForceAndWaitForNewSettings so that a new acquisition analysis is prepared. It then records the data properties from the scope's sampling frequency and sample count. What it never does is make sure the span the displays share has reached the source before the record is built. While acquisition runs, a setup carries that span to the source. When stopped, the CF and Span entries settle in the displays' own setup and stay there. The recall then builds its record at the span the source last knew, which is 20 MHz, while the displays ask for 40 MHz. The result is "Can't get acquisition data record".

The smallest fix that matches how the running path already behaves is to commit the shared span on the recall path itself. I'll call SpanAccomodation.Commit with m_parent.RegisteredAnalysis.ID right after ForceAndWaitForNewSettings and before RecordSourceDataProperties, so the record is made at the committed span. I'll add a short comment there explaining why the commit is needed only when stopped. The alternative is to have every stopped setup push the span to the source. That would change stopped behaviour for all entries, not just recalls. It is also wider than needed, because the recall is the moment the span actually matters. Committing per analysis ID keeps the effect limited to the analysis that is doing the recall.

There are edge cases to keep in mind. When running, the setup has probably already delivered the span, so committing again should do no harm, though it is worth a look that Commit is cheap when nothing has changed. The first recall, made before any new entry, must still produce the trace at 25 to 45 MHz. That recall is the baseline that proves the second one really changed span.

For the test, WriteWfm currently always writes the 21 MHz Tone. I'll give it an optional tone argument that defaults to Tone, so existing callers keep their file, and pass 26e6 here. A 26 MHz tone is inside both the 25–45 MHz and the 0–40 MHz windows, so the same peak should appear in both.

The new job is WfmRecallEntryJob, built on SpectrumEntryJob. It starts at 35 MHz / 20 MHz and waits for a whole trace starting above 24.9 MHz. It then stops via menuRunRun_Click and recalls through SaveDataForm.Restore on the main window, as File > Recall does. It waits for the 26000 peak, then enters tecCenter 20 MHz and tecSpan 40 MHz. It sleeps briefly so the displays take the entries in their own setup, as a user's pause before reaching the menu would allow. Then it recalls again and waits for a trace starting below 1 MHz. The test should pin the exact log "peak 26000 dBm 10". That confirms both that the tone sits at 26 MHz and that the record was made at the new span.